The countdown code in GUICounter and several other GUI scripts is cluttered with redundant casts. Examples are WaitForSeconds(((float)(1))), Rect arguments each wrapped in (float), (bool) casts on object checks, and (object) or (string) casts inside object arrays. These make simple timing and layout code hard to read and review. The wanted outcome is for these scripts to read like ordinary hand-written C#, with behaviour unchanged: the same countdown timing, the same RPC calls, the same GUI rectangles and the same null checks.

In GUICounter, the countdown coroutine waits one second between each step. The path taken when GUIQuabetix.server is false broadcasts "3", "2", "1" and "GO" through ApplyGlobalCounter locally and via RPC to others. The local path sets guiText.text directly. Every wait is written as WaitForSeconds(((float)(1))), and ApplyGlobalCounter has the same form in its "GO" branch. The casts add nothing. WaitForSeconds takes a float, so C# converts the int literal 1 implicitly to 1f and the resulting value is identical. I can therefore write WaitForSeconds(1) everywhere without touching the control flow, the accelcontrol assignments or the RPC payloads.

I am doing the same in the sibling GUI scripts so the cleanup is consistent. GUIQuabetix has WaitForSeconds((float)3), WaitForSeconds((float)2) and leaveTime = (float)0. GUINavegation and GUIInstructions build Rect values from int expressions like Screen.width / 2 - 100. One edge case needs care there: the integer division must stay integer division. Removing the outer (float) around each whole expression keeps the same evaluation, because the cast was applied after the division anyway, and Rect's float parameters accept the int result implicitly. The (bool)finishtext checks can become plain if (finishtext), because UnityEngine.Object defines an implicit bool conversion with the same meaning. The (object) casts inside object[] initializers are implicit boxing, and (string)"Settings" is a no-op.

I am not replacing WaitForSeconds(1) with 1f literals or constants. Plain integers match the surrounding style and avoid any semantic change. For testing, the countdown should still step once per second and end with empty text, and the GUI layout should be pixel-identical.